The stake report code for cross-section catch points uses local variable names that mislead anyone reading it. The slope formatter is called `slopetypevar`, as if it held a slope type. The horizontal formatter is called `chanceformatter`. The station result from the reference-line lookup is called `staED`. The nail-height difference is called `status`. Please rename these so each name says what the variable holds. This is a readability cleanup: the report must show exactly the same rows, labels and values as it does today. The point is that whoever next edits this code can follow it without guessing.

The report builder sets up a double formatter from `DisplaySlopeValueSettingsArgs.GetUserDisplayGradeFormatterType(slope)` in two places. One is the branch that sets `slopeType` to 1 when the temporary location is above the hinge. The other is the branch keyed on `SlopeType.CutSlope`. Both store the formatter in `slopetypevar`. That name is easy to confuse with the nearby `slopeType` variable, even though it only formats the slope value for the top-of-slope and toe-of-slope labels. `slopeFormatter` is the honest name. In the second branch the comment says the formatter type is chosen from the signed slope before `System.Math.Abs` drops the sign. The rename must not move the declaration past the `Abs` call, so the order stays as it is.

Further down, `chanceformatter` is the `DoubleFormatTypes.Horizontal` formatter. It formats the design offset and the reference-line offset. The name says nothing about its type. `horizFormatter` names what it formats and reads like `elevformatter` below it. `staED` receives the `StationPoint` from `GetStationOffsetOfPoint` and is then null-checked and read for `.Station`. `stationPoint` matches its type and use.

In the nail-height block, `status` holds `TopOfStake - loc.z`. The comment above it explains the sign: a negative value means the nail is above the top of stake. That negative value is shown negated, with the "above" format. Calling it `status` hides this. `nailHeight` matches the `Lbl_NailHeight` label it feeds. The comparison against zero and the negation stay exactly as they are. Only the identifier changes.

I also considered a wider cleanup, such as merging the two top/toe branches or pulling out a helper for the formatter lookup. That would change structure and make review harder. It could also change behavior, because the two branches decide slope type differently: one compares heights, the other checks the cut-slope enum. Pure renames keep the change reviewable line by line. One related file is getting the same treatment. The hinge label local becomes `hingeName`, and unused `Inverse` outputs become discards. I only keep this file consistent with that naming direction.

Edge cases are about scope, not logic. Each renamed local is declared inside its own block. The two `slopeFormatter` declarations sit in separate branches, so reusing the name is legal and does not clash. `horizFormatter` is declared before the `HasReferenceAlignment` block and used inside it, so its scope is unchanged. I need to check that no other local called `stationPoint`, `nailHeight`, `slopeFormatter` or `horizFormatter` already exists in an enclosing scope of this method. A clash would cause a compile error or shadowing. The compiler will catch most of this, and a quick search within the method settles it.

No behavior changes, so existing report tests should pass untouched. If coverage is thin, a test that pins the rendered rows helps. It should check the top-of-slope and toe-of-slope label text and the design offset. It should confirm that row is skipped when the offset equals `NL_MISSING_DOUBLE`. It should check the reference-line station and offset when a reference alignment exists. It should check nail height in both sign cases, for example top 10.20 and nail 10.50 giving 0.30 above. That test would guard against any accidental change while renaming.